Posting a supplier opening balance is out of step with the party ledger. It builds its ledger entry with argument names that differ from those the other ledger operations now use, and it audits under a supplier-specific action. Supplier opening balances should record and audit like every other party ledger movement, so the operation builds and the audit trail reads uniformly.

PostSupplierOpeningBalanceOperation builds its balancing PartyLedgerEntry positionally for uid, supplier, kind and entry type (OpeningBalance), then passes named arguments SaleUid, OriginDeviceUid, OriginSequence, At and AuthoredByUid. The customer receipt operation now fills the same record through DocumentUid, DocumentNumber, Description, OccurredAtUtc and UserUid, so these names probably no longer bind. The audit write uses AuditAction.SupplierOpeningBalancePosted, while the receipt path now audits under PartyLedgerAdjusted. That supplier-specific action probably needs a look to confirm it still exists.

I could keep a dedicated supplier action, but the receipt operation already folds its own movement into PartyLedgerAdjusted. Following the same path keeps one vocabulary for ledger adjustments, and EntityType stays Supplier, so the record still identifies the party. An opening balance has no source document, number or free-text description, so all three are null rather than empty strings. The Debit/Credit split on ShopOwes, the AsOfUtc timestamp, the branch and the actor stay as they are. A test should pin down several things: ShopOwes puts the amount on Credit, otherwise on Debit; OccurredAtUtc equals AsOfUtc; UserUid is the actor; and the audit event carries PartyLedgerAdjusted against the supplier uid.